Several V10 operation-service methods (ExistsEgaisMarkInfo, IsMainCashConnected, IsMainCashPresent, both GetEgaisProductPackageVolumes overloads, AddEgaisMarkStatusIntoQueue) decide whether they are running on the default operation service by comparing extensionPoint with ExtensionPoints.DefaultOperationService. Other guards in the API use names like NoExtension, Default or NotDefined, while methods such as ExecuteContinuousOperation treat ExtensionPoints.None as the default context. The guards should agree on one meaning of "default service": a service with no extension point may call these methods, and a service handed to a notification event handler is refused with the existing message.

Right now each method in this file logs its start trace, runs any argument null checks, and then throws InvalidOperationException unless extensionPoint equals ExtensionPoints.DefaultOperationService. Only after that check does the work run inside a PreventDisposing scope. The rule itself is fine. The problem is the value it compares against. Across the V10 services the same "is this the default operation service" question is asked with DefaultOperationService, NoExtension, Default and NotDefined. Elsewhere, ExtensionPoints.None is the value a default service carries, and handler contexts are tested as flags against it. I can't tell from these guards alone whether those four names all resolve to the same value as None. If any of them does not, a legitimate default-service call could be rejected, or a handler call could slip through.

The fix is to compare against ExtensionPoints.None everywhere, including this file and the sibling files that use the other spellings. I could instead keep DefaultOperationService and make the other names aliases of it. That would leave several names for one idea and still disagree with the flag-style checks that already treat None as "no handler". Comparing with None directly matches how the service is constructed for the default case. It also keeps these exact-equality guards consistent with the `extensionPoint != None && …` guards. Whether DefaultOperationService and the other members can then be dropped from the enum needs a look across the project, because something else may still reference them.

Nothing else in these methods should move. The exception text stays word for word, the check stays before PreventDisposing, and in AddEgaisMarkStatusIntoQueue the null check on data still comes first. A null argument therefore still reports ArgumentNullException even from a handler's service. A combined flag value on a handler service is still not None, so it is still refused by this exact-equality comparison.

Tests should cover both sides. A service built with ExtensionPoints.None must reach the underlying call for each of the six methods. A service built with any other extension point must throw InvalidOperationException with the unchanged message, before any work or disposal guarding starts. For AddEgaisMarkStatusIntoQueue, a test should show that a null data argument raises ArgumentNullException ahead of the extension-point check.